The end-to-end flow test never checks that tapping the player level display in the hub opens the perks list. It should confirm that this list appears and that its first entry names the first perk ("Gold speed"), so regressions in this path are caught.

The scenario test walks through the hub, raid keys and attacks, but nothing covers the player-level popup. I'm adding the check right after the key assertions, while the player is still in the hub and before the refill and attack sequence. It opens the hub, finds the PlayerLevelDetailsPopulator and calls OpenPopup, then uses Shows to require that a PlayerLevelPopup is displayed. From the popup I take the first PlayerLevelPerkListItem and require that one of its Text children reads "Gold speed". I include inactive children in that text search because a label could be hidden.

Calling OpenPopup directly exercises the same entry point the level display uses, without simulating a click. After the check I press Escape and run one frame, so the popup closes before the refill flow begins and doesn't get in its way. Checking by text ties the test to the first perk's name, which is what it should pin down.